When a quick-stack or sort request arrives for a chest whose contents have changed, the request is silently dropped. The requester never hears back. A snapshot with a different length should get a failure reply so the client can react, not just be ignored.

Right now the handler builds the expected snapshot from the container's inventory and pulls the raw array out of the request. It then checks the total length against a window. The window runs from expected.Length + 8 up to expected.Length + 8 plus eight bytes per item in NrOfItems(). Only after that does it read the length prefix and compare it with expected.Length, and any mismatch just returns. When the chest has gained or lost items, the client's snapshot has a different length. It usually falls outside the window, so it is dropped with no reply, even though it is really "chest changed" and should answer false through ResultRpc, as a content mismatch probably does.

So I check the prefix first and reply false when it differs. To read that int I need at least 4 bytes, so shorter arrays still return silently as malformed. The size window stays where it is for requests whose prefix matches, and SetPos(0) still rewinds for ReadByteArray. A test should send a snapshot with a different length and expect a false ResultRpc. It should also confirm that an array under 4 bytes gets no reply.